When the interface settings form opens, the database type combo box always shows the first entry in the list. It ignores the type saved in the configuration file. The form should show the saved database type whenever one is stored, so users do not accidentally save or connect with the wrong type.

In UI_ALDEREL_ITF_002_Load the form sets cobDBType.ControlValue from the DatabaseSetting/DBType config entry before the combo is bound. After that it calls BindingSource("DB_TYPE") and forces SelectedIndex = 0. The bind and the index reset overwrite the value just applied, so the saved type is lost and index 0 always shows. The existing comment already admits this. Reordering is the obvious fix: bind first, select index 0 as the default, then apply the saved value. The other text fields don't depend on the list, so they keep reading from the config as before.

I guard the assignment with string.IsNullOrEmpty. A missing or blank DBType entry then leaves the index-0 default in place instead of clearing the selection. If the saved value doesn't match any bound item, what ControlValue does probably depends on the control and still needs a look. GetTDSV2ITFInfo stays last. A test should cover both cases: a saved type other than the first one is shown, and an empty entry falls back to index 0.